Setting a numeric field such as venue_key, lot_id or world_id to 0 on a message where it was never set does nothing: the field stays unset and is never serialized. An explicit zero must be stored and written, so that it round-trips and stays distinct from "not set".

Right now each setter reads the current value through the public getter, and the getter folds an unset backing field to 0. So when an unset venue_key is assigned 0, the comparison sees 0 == 0 and returns early. The nullable stays null, the ShouldSerialize check treats it as absent, and a deliberate zero is dropped. I want the comparison made against the backing nullable itself, __pbn__venue_key, __pbn__lot_id and __pbn__world_id. Then HasValue is false for an unset field, the early return is skipped, and 0 gets stored. Assigning the value already stored still returns early, so repeated assignment does nothing.

The string setters already compare the raw field, so the numeric ones will now follow the same rule, and comments describing the old behaviour have to change with them. The sibling persistence types use the same getter-based pattern and need the same fix. A test should check three things. Assigning 0 to an unset field makes it present and written. Assigning the same value twice changes nothing the second time. A uint at or above 2^31 still compares correctly through the int casts.